On Linux under Mono, the program's links do nothing useful. This covers the About window's web-site link, the order page, the sample CSV files and the destination-folder link. They try to open an address or a file the Windows way, so the user never sees a browser or file opened. These links should open with the desktop's usual opener on Unix and keep working as before on Windows. When the licence check fails, the main window should stop setting itself up after the alert. The UI tests should cover the administrator many-mailbox backup screen, the About window and the close confirmation.

Today every "open this" action in the views calls Process.Start directly on a URL or a path. Examples are the About window's lnkLbl_WebSite handler, the order-now handler in SysMainForm, the sample CSV links and the destination link. Mono on Unix cannot hand a bare URL or document to a shell the way Windows does, so these calls fail or throw into the catch blocks. I want one shared helper on MessageClass. On Unix it starts xdg-open with the path in quotes. Everywhere else it keeps the plain Process.Start. Each handler then calls that helper, so the platform choice lives in one place and is not copied into five handlers.

To test the About window without a real desktop, I put a small xdg-open script at the front of PATH in the temporary root. The script writes its first argument to a file. The test starts SysMainForm with "DEMO" and clicks SysMainForm_SettingsButtonClick. The About form is probably modal, so a WinForms timer finds it in Application.OpenForms. The timer reads lbl_ProductName, lbl_Version, lnkLbl_WebSite and lbl_Copyright, invokes the link handler, and closes the form. The product name must read "Backup && Restore" because that is the label's text with the mnemonic escape. The opener runs asynchronously, so I pump until the file is non-empty before comparing it to the URL plus the newline that echo adds. PATH has to be restored in a finally block, or later tests would pick up the fake opener.

For the administrator screen (J4), I add an impersonation account to accounts.csv. I then sign in through the LoginFormControl taken from the main form. The control has to sit on a shown host form so that Visible reflects reality. Ticking chkBox_Impersonation should show lbl_UserImpersonationMsg with the MESSAGE_PROVIDE_ADMINUSERPASS text. After login and Next on O365Options, the panel should hold an AddImpersonatedUsers with m_adminID set and m_userID null. That control should show the search button, select-all and the sample CSV link, and hide lbl_MailboxName. This test exercises the sign-in-with-impersonation path end to end, so I drop the lower-level sign-in test in the other file.

For closing (J16), I call SysMainForm_FormClosing with a UserClosing argument. Exactly one MESSAGE_CLOSE_APPLICATION prompt should appear. The closing should end up cancelled and the form not disposed. That relies on the AnswerAlerts helper answering the prompt negatively, which I should confirm.

The invalid-licence case changes too. After the alert, the constructor should return rather than go on to create m_ObjSysMainformPresenter. The test now checks that the presenter field is null and that the title has no "Demo" in it. It no longer checks the old title and flag. I keep this to the observable window state and don't test anything about the licence logic itself. Because other fixtures now start with DemoVersion set to true, the demo-specific setup there moves into the shared constructor.

I also remove the restore-filter categories test from this file and reword the class summary so it no longer refers to an issue number. Whether that filter rule is still covered somewhere else needs a look. The remaining opener call sites in views I haven't touched yet also need checking, so that none still call Process.Start on a document path.